The asset record forms in the fixed-asset module wrap several values in conversions that change nothing. The annual and monthly depreciation rates are parsed to decimal and then converted to decimal again, and the manufacturing registration text is converted to string after it is already a string. Similar redundant wrappers appear in the accounting and cash forms. This noise makes the save logic harder to read and hides the conversions that do matter. The values saved to each record should stay the same, with the code stating each conversion only once.

In the save paths, both when a new asset record is filled and when an existing one is updated, tasa_depreciacion_anual and tasa_depreciacion_mensual are set from Convert.ToDecimal(Rutinas.StringtoDecimal(...)). The surrounding code already assigns Rutinas.StringtoDecimal(txtTipoCambio.Text) straight to tcambio_adquisicion, so StringtoDecimal probably already returns decimal, and the outer Convert.ToDecimal does nothing. The same goes for registro_fabricacion: Rutinas.aString probably returns string, and wrapping it in Convert.ToString adds nothing.

I plan to drop only the wrappers that do nothing. Convert.ToDecimal on a decimal returns the same value. Convert.ToString on a string returns that same reference, even when it is null. So whatever StringtoDecimal gives for empty or malformed text, and whatever aString gives for blank input, goes to the record unchanged. The other conversions here do real work and stay as they are. Convert.ToInt32 on vida_util and meses_depreciar turns a decimal into an int. Convert.ToString on StringtoDecimal for c_cuenta_activo_haber formats a number back into text, and the comment near it says that line depends on the typed value. Removing those would change behavior, so I leave them alone.

The same cleanup fits the sibling asset form, which has identical rate assignments. It also fits the accounting and cash forms, where Convert.ToInt32(0), Convert.ToDecimal(0), Convert.ToInt32 on a row index that is already an int, and Convert.ToString on a trimmed string can become plain literals or the expression itself. One thing I still need to check is that GlobalesVariables._numerocero is an int before I assign it straight to grid cells. If it is some other type, the cell would then hold a value of a different type.

A test should save an asset with known rate texts, such as a decimal-point value and an empty field, and confirm that tasa_depreciacion_anual and tasa_depreciacion_mensual match the result of StringtoDecimal. It should confirm that registro_fabricacion keeps the entered text. It should also confirm that vida_util, meses_depreciar and c_cuenta_activo_haber come out exactly as before.